The float-height list view test covers what the "insert" command does to the rows, but not how many times the data source reports a change. The test should catch an insert that fires no change notification or several, since redundant refreshes cost layout work.

Right now the test runs the "insert" command on the scene and checks only the resulting rows: that there are 55 of them and that the first four show the expected items and heights. If the insert fires no OnChange, the rows could still look correct because of some other refresh path. If it fires several, for example once per inserted item, the rows would also look fine. Neither case would be caught, and multiple notifications mean the ListViewFloat recomputes sizes more than necessary.

I will subscribe a counter to the DataSource.OnChange event of the ListViewFloat just before running "insert", then assert the count is exactly 1. I find the instance with FindObjectsOfType<Issues.ListViewFloat>().Last(). That probably picks the one the command targets, but the ordering of FindObjectsOfType is not guaranteed, so it is worth checking against the scene. Asserting exactly one change pins down both the missing-notification case and the excessive-notification case.